The main window and table windows refer to table kinds and selection changes by names that these enums don't have. Those windows need to use their own names and get the same underlying values. A system table that opens without its properties dialog also needs its own table type.

Today TableType ends at ExternalSceneTable, so a system table whose properties dialog must not open can't be told apart. I'm adding SystemNoEdit as a new last member. Because it is appended, every existing member keeps its value. Elsewhere, code that switches over TableType probably needs a look, for example to skip opening the dialog for this type.

For IntrasisObjectTableType and SelectionChange, I'm adding aliases instead of renaming members. DbRoot, DbWithZ, DbSubClass, DbGroup and DbSelection map to Root, Class, SubClass, Group and Selection. Add, Remove, Deselect, AddRemove and Clear map to Added, Removed and ClearAll. Renaming would break existing callers, and aliases cost nothing at runtime. The catch is that several names now share one value. Deselect and AddRemove both equal Removed, so ToString and any switch must expect duplicates, and a switch listing both an alias and its original won't compile. A test should check that each alias equals its target and that SystemNoEdit comes right after ExternalSceneTable.